Several test classes each carry their own copy of the start-up set-up: loading the card, mission, story, campaign, aura, trap, achievement and unlock-challenge catalogues and registering the serializer surrogates. The copies have drifted. Some register only a handful of surrogates while others register the full list, and some set up the platform that the catalogue loading needs while others don't. Which copy runs first depends on test order. That makes results order-dependent and can leave the serializer half-configured. The tests should get exactly the game's own one-time start-up, done once per process, whatever order they run in.

In this file, a private static LoadCatalogues loads the catalogues if no MissionType archetypes exist yet. It then registers surrogates if RuntimeTypeModel.Default has no MissionType defined. It registers only three type surrogates (CardType, MissionType, StoryType) and three Maybe surrogates (long, CardSortOrder, Profile.ProfileSlot). StartProfile, the deck-challenge test and the crash-report test all call it. PersistenceTests.LoadCatalogues registers a much longer list, and LobbyTests' static constructor carries yet another full copy plus the Global.Platform set-up.

The trouble is that the IsDefined guard only checks MissionType. Whichever copy runs first wins, so if this file's short list runs first, later serialization of CampaignType, SteamID, Deck and the rest finds no surrogate. Nothing in this file sets Global.Platform either, even though the catalogues load sounds. Fixing the short list by hand would only produce another copy that drifts from FirstProgramState.

So I route everything through PersistenceTests.LoadCatalogues. It is already internal static and reachable from here. I change it to create a UnityPlatform when Global.Platform is null, and to invoke FirstProgramState's private static OneTimeInitialization through reflection when no MissionType archetypes exist. That way the tests run exactly the game's set-up and can't fall behind it. I use reflection rather than making the method public to avoid widening the game's surface for tests. The cost is that a rename only fails at run time, which I accept. I lock on typeof(PersistenceTests) because xunit runs test classes in parallel, and LobbyTests calls this from a static constructor while theory data is gathered. The ProtoBuf.Meta usings become unused here and in the other test files.

Edge cases: the crash-report test calls LoadCatalogues again at its end, probably to restore state a title-state run may disturb. The guard is now only the MissionType count, so if something clears the archetypes while leaving surrogates registered, OneTimeInitialization would run twice. Whether re-registering surrogates throws still needs a look. A test should check that after LoadCatalogues, a profile holding a deck and a Steam ID round-trips through serialization no matter which test class ran first.